Our tests miss two cases. A devices tree given a device list before it is placed on a form should already show the list's root node. An event log bound to a device through both its data source and SetDevice should record a device error it is notified of.

The existing tree test always hosts the GXDevicesTreeView before assigning DeviceList, so nothing checks that a tree built and filled without a host already has its first node. I add an inline check that a fresh tree with DeviceList set to m_List has a first node with the text "Plant". That pins down that population does not wait for hosting or handle creation. If it fails, the tree code needs a look rather than the test.

For the event log, the current test covers file logging and clearing, but not a log wired both ways at once. I host a new GXEventLog with an empty LogPath so nothing goes to disk. I set DataIOSource.Target to m_Device, call SetDevice(m_Device), then raise NotifyError with a null sender and an exception reading "Lost". After pumping messages, the first item's texts after the first column should be "Information" and "Lost". The null sender matters because the entry must still appear without a source object.